In weaponcontrol, the field that decides which weapon button appears on the next tap is called just `i`. Readers have to find the doc comment to learn what it means. It should have a name that says what it holds, and the tap-toggle behaviour must not change.

Right now weaponcontrol keeps a private int `i`. The doc comment explains it: 1 means perviouseWeaponbuttion shows on the next tap, and 2 means NextWeaponbuttion shows. Start activates perviouseWeaponbuttion and sets `i` to 2. Update returns early unless Input.GetMouseButtonDown(0) fires. On a tap it checks whether `i` is 1 or 2, swaps which button is active, and then increments or decrements the value. The single-letter name is the only problem. It looks like a loop counter, but it is really the pending button choice, so I'll rename it to `buttonToShow`. This matches the same kind of cleanup elsewhere in the project, such as `i` becoming `hits` in EnemyShooting and `g` becoming `timer` in Splash.

I'm keeping the 1/2 integer and the ++/-- steps rather than switching to a bool or an enum. A rename is easy to review, while a change of type would mean rethinking the comment and the branches. The field is private, so no other file should need editing. Behaviour stays the same, so any test should check that perviouseWeaponbuttion shows after Start and that each tap swaps the buttons.